Choosing bike colour 2 makes the game request an interstitial ad on every frame for as long as that colour stays selected, instead of once when the player picks it. It should request one ad per colour choice, and none again just because a scene with that choice already made is loaded.

Right now the frame handler checks `color1.buttonselected == 2` and calls `addscript.Instance.ShowInterstitial()` each time the check passes. So a held selection keeps asking for ads. The comment says this script is the only one that does this for colour 2. `bikecolorchange3` has the same fault for colours 1 and 3. I want to request the ad only when the selection changes to 2. I will keep the last seen selection in `btnclick`, compare against it before the call, and store `buttonselected` into it at the end of each pass. I could move the call into `color1`'s click handler instead. But this script owns the ad for colour 2, so I keep the decision here.

`btnclick` is static, so it persists across scene loads. That is what stops a reload from asking again. The test reset in `Run` has to clear it for both scripts, next to `color1.buttonselected`. Switching to another colour and back to 2 should still request again. If more than one instance shares the static, the later one may miss the change, which still needs a look. The test should check three things: loading `playermenu` with the colour already chosen leaves the count at `shown + 1`, calling `bike2color()` raises it to `shown + 2`, and starting play leaves the count there with bike2 set to "bike2 colour2".